The helper classes no longer compile now that a line item master's LineItems collection hands back a more general item type. The code that reads the first line item's configurator type, its special order approval flag and its description must build again and behave as before. This matters because editing masters, checking special-order eligibility and building line descriptions all go through these helpers.

Right now three spots index LineItems[0] and read ConfiguratorType, SpecialOrderApproval and Description straight off the element. The collection probably yields a base or shared type now, and these members only exist on clsLineItem. The companion helper hits the same problem with an implicitly typed foreach. That loop can just be typed as clsLineItem. Here there is no loop, so I'll cast the indexed element to clsLineItem at each read. I'd rather not change the collection's declared type or switch to OfType<clsLineItem>().First(). That would reach into shared code or quietly skip items, and the intent is "the first item stands for the master", not "the first concrete item".

The cast assumes the first entry is really a clsLineItem. If it isn't, it throws instead of reading the wrong thing, which is the behaviour I want. The ConfiguratorType and Description reads sit under a Count > 0 check. The SpecialOrderApproval read has no such check nearby, so it behaves on an empty master exactly as it does today, and I'm not touching that. Tests should cover three things. A Standard first item must still drive the edited-master path. The special-order eligibility result must follow the first item's approval flag. The line description must append the first item's description only when items exist.